The only end-to-end test today starts the game and checks that the title menu comes up with at least five visible buttons. It cannot follow a user any further. We want tests that play as a user would, starting a new survival game, saving, returning to the menu and loading the save back. They must run in one process without restarting the engine for each test.

The current start test builds its own GameMain, sets the DirectX platform and calls Engine_Start. It then pumps Engine_Frame with a 16 ms sleep until some button in the RootObject tree is visible with a visible parent, or until 6000 ms have passed. Last, it asserts MainMenuSystem and disposes the game. It counts buttons only. It cannot tell Load from Exit, and it only walks RootObject. If I copied this into more tests, each would start its own engine. The program only starts once per process, so the tests would probably clash.

I'll move the frame loop and the tree walk into a shared driver kept as a single instance per process. Each call to AtTitleMenu returns to the main menu if needed, waits for MainMenuSystem to finish loading, then runs 160 frames to let the two-second button fade finish. A button counts as shown only if every ancestor is visible. The walk covers the screen layer as well as RootObject, and it copies Children before iterating because clicks change the tree. Buttons are found by the name of their Activated handler. The start test then asserts that ClicLoadGame and ClicExit exist. It no longer disposes the game, since the shared instance is reused.